The fixed-width export code for clients, sales, orders, exchanges and the rest wraps every column read in an explicit IDataRecord cast. This makes each line long and hard to check against the layout. The noise should go across all exports, and every header and detail line must come out exactly as it does today.

Each field read goes through a cast before indexing, either on ArqTexto._dtFabri for CNPJ and COD_FABRIC or on xRend for CNPJ_CLI, PRAZO, DT_VENDA, NUM_DOC and similar fields. The padding and cutting around these reads is what defines the layout. In this file, CNPJ_CLI is padded to 14 but not cut, and PRAZO is left-padded with '0' to 3 and cut to 3. The casts hide that logic. I plan to index the objects directly and leave every PadRight, PadLeft, Substring and Convert.ToDateTime call untouched. I am not moving the reads into a helper, because that would spread a formatting change across files that each have their own quirks, such as the 7-wide "HPEDIDO" tag.

This only works if the types of _dtFabri and xRend expose a public string indexer of their own. I still need to check that. If the interface indexer is implemented explicitly, the code will not compile. If there is a different public indexer, behaviour could change without any error. The same edit applies to every export file that uses the cast. A test should compare the generated files byte for byte against the current output. It should cover a CNPJ_CLI longer than 14 characters, which shifts the term column in this export, and a PRAZO of 30, which must become "030".